Several test classes each run qpdf or poppler tools (pdfimages, pdftotext) on a written PDF in their own way. Each one writes its own temp file, starts the process and reads stdout, and the qpdf arguments differ from class to class. One of these helpers sits in a file about FDF and is called from unrelated page-copy tests. Keep the test behaviour the same, but give all these tests one shared way to run an external tool and one to get the QDF view. That way fixes and differences in flags live in one place.

Right now the page-copy tests call Qpdf.Text, a static class declared at the bottom of the FDF test file. It writes a temp file and runs qpdf with --qdf, --object-streams=disable, --no-original-object-ids and --decrypt, and it deletes the file in a finally block. The content-generator tests have their own private Tool and Qdf. That Qdf leaves out --object-streams=disable and --decrypt, and Tool only deletes its temp file on success. The annotation and link tests start qpdf --json by hand, building the command as a string with quoted paths. The form-field tests have their own Run and WriteTemp, and they never delete the file they write.

I want one Tool(name, pdf, args) on the shared TestPdf helper. It writes the bytes to a temp file, swaps the "FILE" placeholder in the argument list for that path, returns stdout and always deletes the file. Qdf is then just Tool for qpdf. Using ArgumentList with a placeholder avoids quoting paths, and it copies the pattern the generator tests already use. Putting this on TestPdf, not on the Qpdf class, fits because tests already go through TestPdf.Create and TestPdf.Open. I still need to check which qpdf flags the shared Qdf passes. The generator tests match exact operator sequences in uncompressed content, so the output must stay uncompressed. The page-copy tests need objects outside object streams to find /Square or /Rotate.

Next, every caller switches to TestPdf.Qdf or TestPdf.Tool, and the usings for System.Diagnostics that are no longer needed come out. No new test is needed. The existing assertions pin down the behaviour, and if they all pass unchanged, the shared helper is good.